Across the PDF reports, cell alignment is set with bare integers like 0, 1, 2 and 5. Because of that, readers have to rely on comments or memory to know what each value means. The alignment should be written so it is self-explanatory, with the printed layout staying exactly the same.

In the enquiries report header, Table.DefaultCell.HorizontalAlignment is set to 1 before the "Enquiry No" and "Date" heading cells are added. It is set back to 0 before CompleteRow. A comment above it explains that 1 centres and 0 resets to left. Those numbers only make sense to someone who knows iTextSharp's Element constants. I'll use Element.ALIGN_CENTER and Element.ALIGN_LEFT instead. In iTextSharp's Element these probably carry the same values, 1 and 0, so the PDF output should not change. That is worth confirming rather than assuming. I'm not adding a local enum or helper, because the library already provides named constants.

The same bare numbers appear in the conformance, consignment, round sheet, skip ticket and finance reports. Those get the same substitution, including the 2 for right and the 5 for vertical middle, so the reports all follow one convention. The existing comment here still reads correctly, so I'll leave it. A test could render the header and check that the headings come out centred and the cells after them come out left-aligned, as before.